When the offline content download fails or throws, the screen-on flag is left set, and the device never goes to sleep while that screen is shown. The same can go wrong if the user leaves the screen before the download finishes. The screen should stay awake only while the download runs and should always be allowed to sleep again afterwards, however the download ends.

In both download paths of this fragment, the code sets KeepScreenOn on Activity.Window, awaits OfflineManager.UpdateContentAsync, and then clears the flag. If UpdateContentAsync throws, the clear never runs and the window stays awake indefinitely. There is a second problem. Activity is read again after the await, and by then the fragment may be detached or the activity recreated. That can give a null Activity or a different window, so the clear either crashes or misses the window that got the flag.

I'll read Activity.Window once into a local before the await. Then I'll put the clear in a finally around the await, so it targets the same window the flag was set on and runs on every outcome. Wrapping only the call in try/finally keeps any exception propagating, so the existing error handling around these calls still behaves as before. I'll do the same in both places, and I'll update the comment in the first one to say why the window is captured.

A test should check that the flag is cleared after both a successful and a failing UpdateContentAsync. It should also check that leaving the screen mid-download doesn't throw and still clears the flag on the original window.